In the bike purchase and boost-upgrade handlers of the main menu, every reach into the bike property handler is wrapped in redundant parentheses, as in (GameManager.GM_Instance.BPH_Instance)._bikeProperty[...]. The parentheses do nothing and make long lines harder to read, especially the upgrade-cost call that spans two lines. I'd like these accesses written plainly, matching a wider tidy-up of noise like this across the project. Buying a bike and upgrading a boost tank must behave exactly as before: the same prices, the same unlock and counter changes, the same refresh, and the same coin deduction.

In the buy branch, the code reads the price from BikePurchaseCost(PlayerData.BIKE). If that price is at most ScoreHandler.SH_Instance.TotalGameCoin, it sets the bike's BikeStatus to Status.Unlock, calls EnableBikeSelectionBtn, and then calls OnPurchase with the cost. The upgrade branch works the same way. It prices the upgrade with BikeUpgradeCost, passing the current BoostUpgradeCount. If the player can afford it, it increments BoostTankCount and BoostUpgradeCount, refreshes the buttons and charges the coins. Every one of these accesses wraps GameManager.GM_Instance.BPH_Instance in parentheses. The parentheses group nothing, and they don't change precedence for member access, indexing or the postfix ++.

The fix is to remove the parentheses and leave the expressions otherwise untouched. I considered caching BPH_Instance or the indexed _bikeProperty entry in a local to shorten the lines further. I won't do that here. Whether _bikeProperty holds classes or structs still needs a look, and if it holds structs, a local copy would silently stop the ++ and the BikeStatus write from reaching the array. Keeping the full access chain avoids that risk.

Order matters in the upgrade path. The cost has to be computed from BoostUpgradeCount before the increments, so that statement stays first, as its comment says. The same kind of cleanup is going on elsewhere in the project, such as dropping ?true:false and using Mathf.PI, and none of it should alter behaviour. A test should cover both branches. Buying with exactly enough coins should unlock the bike and deduct exactly that cost. Upgrading should raise both counters by one and charge the price quoted at the old count.